On the ET settings screen, Deficit and Precip values go through a unit check against the site's water flow unit. This file tests for a different flow-unit member than the rest of the ET code, so the screen can disagree with the captions, grid display and stored values about whether a site is imperial or metric. Edits can then be converted between millimetres and inches when they shouldn't be, or left unconverted when they should be. Every Deficit and Precip edit path should agree on the one imperial unit.

Right now the multi-select update paths and the single-cell edit paths in ctlETSettings compare Controller.Site.System.WaterFlowUnit against FlowUnit_e.GPM_. If the unit differs, they treat the typed value as millimetres and store MillimetersToInches of it, rounded to two places. Otherwise they store it as typed. The rest of the code, captions, the grid's inch-to-mm scaling, the numeric editor maximums and the com manager's display multipliers, now keys everything on FlowUnit_e.Gallons. If the sites showing imperial captions are not the same sites this file treats as unconverted, a user types inches under an inch caption and the value gets shrunk by 25.4. It can also go the other way.

The fix is to make all four checks here (Deficit and Precip in both the multi-select and the single-edit code) compare against FlowUnit_e.Gallons with the same inequality. The rounding, the dprecision usage and the else branches that store the raw value stay as they are. I'm not adding a helper such as an IsImperial property. The surrounding code compares inline everywhere, and one consistent member is enough for now. Other places that still test older members like GPM_ probably exist elsewhere and still need a look.

A test should set a site to Gallons and check that an entered 1.00 is stored as 1.00. It should then set a non-Gallons unit and check that 25.4 is stored as 1.00, for both Deficit and Precip, through both the single-cell path and the multi-select path.